A test setup helper in Gandalf.Tests blocks on the async consent calls with `.Result` and `.Wait()`. On a UI or Android test thread this can deadlock or wrap failures in AggregateException. The helper should wait for these calls the same way the rest of the tests do.

Right now the helper that pre-accepts consent fetches the latest document with `consent.GetLatestConsentAsync(null, null).Result`. It then marks each checkbox as Accepted and calls `consent.SubmitConsent(response).Wait()`. Blocking this way is risky in an Android test. If the awaited code posts back to a captured synchronization context on the thread that is blocked, the test hangs. Even when it doesn't hang, any exception comes out wrapped in an AggregateException, and that hides the real failure.

The project probably already has `Cloud.Await` as its shared way to run a task to completion from synchronous test code. I'll use it for both calls instead of adding `ConfigureAwait(false)` here or making the helper async. Making it async would force changes in every caller, and the helper's signature stays the same with `Cloud.Await`. I still need to check that `Cloud.Await` has a generic overload that returns the document for the first call. The rest of the helper is untouched. A test should confirm that setup completes without hanging and that the consent state is then recorded as accepted.